Opening a case whose database uses the Memory or Off journal mode fails with "Unknown journal mode", even though the settings offer those modes. On machines set to a Turkish culture, reading the journal mode back can also go wrong, because the reply is upper-cased with culture rules. A case should open and report its journal mode correctly for every mode the settings offer, whatever the user's culture. A test should cover this so the mapping cannot drift from the settings again.

The journal mode reader in SqliteDatabase runs PRAGMA journal_mode, upper-cases the reply with ToUpper, and compares it against a fixed set of names. It recognises WAL and DELETE, and whatever sits between them, but has no case for MEMORY or OFF, so those replies fall through to the "Unknown journal mode" exception. ToUpper uses the current culture. Under tr-TR it maps "i" to a dotted capital İ, which probably stops any reply containing an "i" from matching its name.

I'll switch to ToUpperInvariant, because the pragma reply is a protocol token and not user text. I'll also add MEMORY and OFF branches that map to the matching DatabaseJournalMode values. A lookup table would also work, but the method is already a chain of comparisons and adding two branches keeps it readable. The final exception stays so that a truly unexpected reply still shows up.

In CaseDatabaseTests I'll keep the schema copy's path in a field so a test can open a second SqliteCaseDatabase on the same file with its own DatabaseSettings. The test is a theory over Memory, Off and Persist. It sets CurrentCulture to tr-TR, opens the database with the given mode, checks that GetJournalMode returns that mode, and restores the old culture in a finally block so other tests are not affected. Persist probably also passes through the culture-sensitive upper-casing, which makes it a useful case alongside the two new ones. Whether the database constructor really applies the setting when the case opens still needs a look, because the test depends on it.